The player profile screen can fail while building the future-ranks list once every weapon's unlock rank has been passed. Later ranks should still show normally, with no weapon reward. Saved profiles from before the weapon list grew should also keep loading cleanly.

In PlayerProfileUI, the loop over ranks starting at index 1 steps a weaponIndex through GameManager.instance.weaponsData. For each rank it checks whether that weapon's unlocksAtRank minus one equals i. If it does, it turns on the Weapon reward in row i - 1 and sets its icon, and probably advances weaponIndex. The index is read with no bounds check. When there are more ranks than weapon unlocks, weaponIndex can reach weaponsData.Length and the next read throws an out-of-range error. That stops the rest of the rows from being filled in. The fix is a guard that checks weaponIndex < weaponsData.Length before the comparison. Once the list is used up, the remaining rows just show no weapon.

A related problem is in PlayerProfile. An isWeaponBought array saved before weapons were added is shorter than weaponsData, so I resize it on load. The new slots default to false. A test should cover ranks beyond the last unlock, and loading an old save that holds fewer weapons.